Every place in the game scripts that clones a prefab writes `Instantiate(...) as GameObject`, even though the prefab fields and array elements passed in are already typed as GameObject. Examples are the bonus explosion, rocket, lightning and paint prefabs, along with the bird, cat, platform and level prefabs. The cast adds noise, hides the real return type, and would quietly yield null instead of failing if a source were ever retyped. The wanted outcome is that these spawn sites rely on the typed result of Instantiate, with unchanged runtime behaviour.

In this script, each bonus spawn picks a prefab from `spref.pBonuses_Animators[kind-1].explosion[...]`. The rocket path indexes it by `tgroupColor`, the lightning path uses index 1, and the paint path uses `6+newColor-1`. Each result goes through `as GameObject` before it is parented under `transform.parent` and the matching component (`s_Bonus2_rocket`, `s_Bonus3_lightning`, `s_Bonus4_drop`) is fetched. Unity's generic `Instantiate<T>` already returns the same type as its argument. As long as `explosion` holds GameObjects, the `as` is redundant. Worse, it turns any future type mismatch into a silent null, which would then blow up on `go.transform` far from the real cause.

I'll just drop the cast and keep the local typed as GameObject, so the compiler checks the source type. I won't switch to `var` or to instantiating components directly, because that would widen the change and alter call shapes. The indexing, positions (`Map[pX,pY].transform.position` versus `.tr.position`) and rotations stay as they are. If any of these fields turns out to be typed as `Object` rather than GameObject, the code will no longer compile. That is the point, and I need to check each site.

The same pattern appears in the lightning chain, `s_Object`, `s_MovingObject`, `s_Game`, `s_Level`, `s_Platform` and `s_LevelsList`, and probably in more scripts, so I'll sweep them all together. The check is a clean compile plus a playthrough that triggers rocket, lightning and paint bonuses to confirm the effects still spawn and get their components.